When I download results and switch to another event or competition before the download finishes, the results are saved under the newly selected competition instead of the one they were fetched for. Individual and mass start results must always be stored against the event and competition the download was started for, however the selection changes while it runs.

ExecuteDownloadResults branches on SelectedCompetition.CompetitionType(), awaits _resultApiClient.ResultListEndPointAsync with SelectedEvent.IsuId and SelectedCompetition.ScheduleNumber, and only then builds the SaveApiIndividualResultsCommand or SaveApiMassStartResultsCommand. That second build reads SelectedEvent and SelectedCompetition again. The await gives control back to the UI, so if the user picks a different event or competition during the fetch, the save command gets the new IsuId and ScheduleNumber paired with the old results. The data is stored under the wrong competition, or fails if the shapes differ.

I'll capture the isuId and scheduleNumber in locals at the top of the method, before any await, and pass those to both save commands. The fetch calls can keep reading the properties because their arguments are evaluated before the first await, so they already see the same values. The type switch also runs before the await. Disabling the selectors during a download would hide the symptom but depend on UI state. Snapshotting the values makes the method correct on its own. Team pursuit and team sprint still report 0 and save nothing. I'll update the doc comment to state the capture. A test should use a result client whose task completes only after the test changes SelectedEvent and SelectedCompetition, and assert that the save command the handler receives carries the original IsuId and ScheduleNumber, for both individual and mass start.